The first battle ID of the type-1 trial/testing tower is written as the literal 100000 in many places: floor and battle-ID mapping, reward pages, wave counts, skip resets and battle-range checks. Changing it means hunting down every copy, and any missed copy breaks floor numbering. The base should be defined once and used everywhere.

In this file the floor-list loader computes a battle ID as 100000 + index - 1. The reward-page code builds battleId from 100000 plus the index, or from floorValue plus 100000. Starting a type-1 trial sets TesingBattleID to 100000, while other types use 101000. The same number also appears in the other places that read a wave or progress count as TesingBattleID or SkipBattleId minus the base, in the SkipBattleId resets, and in the main-level and test-level range checks in GameCtrl. If one copy drifts, the floor shown and the battle requested no longer agree. I'm routing all of these through a single constant, GlobalDefine.BattleTestingBeginID, so the base is defined in one place.

I'm leaving 101000 and the 103000 upper bound as literals for now, because only the type-1 base is being centralised. The index > 120 cap stays as it is. The behaviour has to stay the same as long as the constant equals 100000. A test should check that curFloor 7 still maps floors 8–12 to 100007–100011, and that depth 6 still gives 100005–100009. It should also check that a battle ID at the base still counts as a test level rather than a main level.